The AutoMate codebase carries leftover helpers that nothing appears to use. Among them are a combo-box wrapper class for option items and unused accessor properties on the rule engine. They clutter the code and mislead readers about what is live. Clear this dead code out without changing behaviour.

The CBWrapperOpt class pairs a display text with a sample display value and an integer option code. It overrides ToString to show the text and offers a static GetSelectedValueOpt that casts a ComboBox's SelectedItem and returns its DisplayValue. As far as I can tell, no form still fills a combo with these items. If so, the class is dead weight sitting beside the live wrapper code in the same file. In RuleEngine, the EntryID, ScanFolder and SourceFolder properties only wrap their backing fields, and they are probably unused outside the class too.

I am deleting these members outright rather than marking them obsolete. They are public helpers with no outside callers to warn. Before removing them, I still need to search the whole solution for CBWrapperOpt, GetSelectedValueOpt and the three property names, designer files included. Any cast on SelectedItem would fail to compile, not fail quietly. The backing fields in RuleEngine may stay if other code reads them. A clean build is the main check, and the existing behaviour tests should still pass unchanged.